When the window-placement file can't be read or written because access is denied (wrong permissions, a read-only location), the app should treat it like any other unreadable file. Loading should fall back to empty, and closing a window should still work. Today this case isn't covered.

The store's load path already turns an unreadable or broken placements file into an empty dictionary, but its filter only accepts IOException and JsonException. File.ReadAllText raises UnauthorizedAccessException when access is denied, and that type does not derive from IOException. So a locked-down file escapes the filter instead of counting as empty. The same gap exists in WindowMemory's save-on-close: it swallows only IOException, so a permission failure in Store.Save would escape from the close handling. The German comment there says exactly that this must not happen.

The fix is to add UnauthorizedAccessException to both filters. I keep the when-clause form rather than catching Exception broadly, so that real bugs still surface. A test should make Load or Save hit an access-denied path and check that loading yields empty and that the window still closes. The window test that swaps WindowMemory.Store for a temp-directory store and asserts the window is no longer visible probably covers the close side.